The scripts use throwaway names like pos, pos1, v1, v2, v3 and v4 for temporary vectors. That makes it hard to tell what a value is, for example a rotation versus a position. Rename these locals so each name says what it holds, like euler angles, a position or a spin. Behaviour must stay exactly the same, so later tuning of the tilt and scroll logic is easier to follow.

In Bird's update the tilt code copies transform.eulerAngles into a local named pos1 in the rising branch. The falling branch uses two separate locals, both called pos. It sets z (to 267, or to the current z plus 0 or 2 times Time.timeScale) and writes the value back. Calling a rotation "pos" misleads anyone reading the code. Renaming all three to angles is fine because each sits in its own block scope, so there is no clash. I'm keeping the copy-modify-assign pattern rather than assigning straight into a new Vector3. That leaves the evaluation and the tilt rules untouched, and the pass stays purely cosmetic.

The same pass covers the other scripts. Bird2's angular-velocity copy becomes spin and its euler copy becomes angles. Position copies in Gameovrt, Scene, Scene2, Howtoplay, Medel2 and Cloudeclone2 become pos. ShareControl's v3 and v4 become offScreen and onScreen. No test should need to change. Anything that checks tilt values or positions should behave identically, and the project only needs to compile cleanly.